On the stock edit screen, pressing Confirm on a loaded edit does not work. The screen hands the edit to a class object that was never created, so the confirm stops at a null object. It never reaches the update. Confirm, and probably Void, should use the same class object the form already creates and uses for its boxes' lists. When no audit row is taken, the user should see the normal alert saying the confirm failed.

XtraFrmStockEdit declares a private field, mcStockEdit, that nothing assigns. The boxes' lists already go through m_objClsStockEdit, which returns _clsStockEdit, the object created with the form. Confirm, and probably Void, still read mcStockEdit, so they hit Nothing. I could assign the field in the constructor or load handler, but then two references would have to stay in step. I would rather remove the field and make mcStockEdit a read-only property that returns _clsStockEdit, just as m_objClsStockEdit does. The existing Confirm/Void code then compiles unchanged and can only ever see the form's object. I need to check for any place that assigns mcStockEdit, because those assignments will no longer compile. The comment should also say that Confirm and Void read this object.

The test needs a user who passes the check for the STOCK_EDIT_UPD privilege. It opens Stock Edit through the utilities tree node, fills in a transaction number, and sets a grid row with an STE_QTY value. Pressing cmdConfirm should give exactly one alert title, Msg_Title_Alert, and end with Msg_COM_CONFIRM_FAILED, since no audit row is taken. That pins down that the call reaches the class object and reports the failed update, instead of stopping at a null object.